When the test suite starts the main window the way Program does, frmMain_Shown opens the test host's own command-line arguments as query files. This creates stray files wherever the current directory is and leaves extra tabs open. Tests need a clean, isolated start with no leftover tabs, plus a private folder for the database and SQL files they create.

StartMain news up frmMain, shows it and pumps until the form is enabled and fully faded in. frmMain_Shown then treats the process arguments as query files to open. Under a test runner those arguments belong to the host, so the form probably makes or touches files relative to the current directory and opens a tab for each one. The new query, data and design tests read the selected tab of ntTabMain and expect "クエリ[0]" numbering, so any extra tabs throw off what they see.

I don't want to change frmMain's startup behaviour only for tests. Instead I point Environment.CurrentDirectory at a per-run scratch folder before constructing the form, and I clear ntTabMain's TabPages once the fade-in finishes. The scratch folder is a static readonly temp directory with a GUID in its name, created once, and the other test classes put their .db and .sql files there. Tests should confirm that StartMain returns with no tabs open.